On several tables' entities, subscribing to ColumnChanging or ColumnChanged does nothing. The event accessors throw the handler away, and the OnColumnChanging/OnColumnChanged methods are empty. So code that watches column edits never hears of them on those tables. PropertyChanged raised for a column also goes out under the column's enum name, not under the name of the entity's property, so a binding listening for the property's name misses it. Every table's entity should raise PropertyChanged under the property name and raise ColumnChanged when a column is edited. A test across all entity types should hold this in place.

Today the base entity's OnPropertyChanged(Enum column) passes column.ToString() on as the property name. A column enum member can differ from the property it stands for, by case or by database name. ColumnComparison already knows how to map a column to a property: first by the database name from EntityHelper.GetColumnName, then by the member's name, with case ignored. I will give that lookup a public PropertyOf(Type, Enum) so the base class can reuse it. When a property is found I raise its Name. When none is found I fall back to the enum string, so no caller loses notifications.

The larger gap is in tables whose ColumnChanging/ColumnChanged events have empty add and remove accessors and empty OnColumnChanging/OnColumnChanged bodies. Their setters tell a change only through PropertyChanged. Giving each of these tables its own delegate fields would repeat the same code many times. Instead the base class can hold a lazily created, non-serialized EventHandlerList, exposed as ColumnEvents. The tables' accessors store their handlers there under the names "ColumnChanging" and "ColumnChanged", and their OnColumnChanging/OnColumnChanged(column, value) call RaiseColumnEvent.

Each table has its own handler and argument types, so RaiseColumnEvent cannot build the argument object directly. It reads the type of the handler's second parameter from the delegate's Invoke signature, creates that with (column, value) through Activator, and calls DynamicInvoke. This probably assumes every table's event-args type has a (column, value) constructor, which I should check table by table. If SuppressEntityEvents is set, or no handler is stored, it returns early.

Something still has to route changes into ColumnChanged. A table opts in through a virtual ColumnChangedFollowsPropertyChanged. When it returns true, the overridden OnPropertyChanged(PropertyChangedEventArgs) calls a private OnColumnChanged(propertyName) after the base event. That method uses reflection to find the table's two-parameter OnColumnChanged whose first parameter is an enum. It walks that enum's values, matches each column's property name to the incoming name with case ignored, and invokes the method with the property's current value. An empty name, such as the string.Empty raised for "everything changed", is skipped. So are calls while events are suppressed, and tables without such a method. A few tables have setters that raise neither event and call SetModifiedState instead. For them a SetModifiedState(propertyName) overload marks the entity changed, raises PropertyChanged, and calls OnColumnChanged directly only when ColumnChangedFollowsPropertyChanged is off, so opted-in tables do not get ColumnChanged twice. The other files probably need their setters moved to this overload where they currently raise nothing, and that needs a look.

A test should go over every concrete EntityBase type that has an IEntityId and a matching column enum. For each one it should pick a writable string column that is not the key, set it on an accepted entity, and assert that PropertyChanged and ColumnChanged each fire. Cancelling the edit should restore the value. The same test can check that a clone is independent, that the key compares by value, and that the table's comparer sorts by that text column, which is what Compare in ColumnComparison serves. It should also pin the count of such entity types, so that a table added or missed later shows up.